When pushing media, the client computes the file's checksum with its own inline MD5 routine, separately from whatever checksum logic the service agent uses elsewhere. The checksum sent with a push should come from the same single place, so sender and receiver cannot drift apart.

Right now the push path fills data.CheckSum itself. It creates an MD5 instance, opens the file at fi.FullName, hashes the stream and formats the result as lowercase hex with the dashes stripped. The receiver checks this value against the reassembled file. Keeping a private copy of the hashing here means any change to the algorithm or its formatting has to be made twice, and a mismatch would show up as false checksum failures. I'll hand the work to Program.ServiceAgent.CalculateChecksum, passing it the file's full path. I still need to confirm that it exists, that it takes a path, and that it produces the same lowercase hex MD5 string the receiver expects.

Once the inline code is gone, the System.Security.Cryptography using has nothing left to serve, so it goes too. Program.ServiceAgent has to be initialized before any push runs; I should check that. A test should push a known file and assert that the CheckSum sent matches the lowercase hex MD5 of its content, including for an empty file.